The "Sync now" action overstates what it did. It reports "Synced N client(s)" for every configured client, even when nothing was pulled. That happens, for example, when there is no published add-on pack yet. A user reads the message as proof that their clients got the pack. The count should include only clients that actually received it, so "Synced 0 client(s)." appears when nothing was fetched. Separately, the WoW.exe path picker dialog is never released after it is shown, and it should be.

Today SyncNow goes over each realm's client exe. For each one it takes the directory, deletes the .gd_addons_ver stamp so the pack is re-fetched, calls SyncAddons(d, realm[1]) and then increments done without any check. So the total equals the number of clients visited, not the number synced, and failures inside SyncAddons never show up in the message. I would rather not change SyncAddons to return a result, because other callers depend on it as it is. The stamp already works as a signal. SyncNow deletes it just before the call, and as I understand it SyncAddons writes it back only after the pack is actually pulled. I should re-read SyncAddons to confirm that no other path writes the stamp. If that holds, checking File.Exists on the same stamp path after the call is enough, and I only increment done when it is there. The returned text keeps its format.

The second item is housekeeping in the path picker. OpenFileDialog is disposable, and the dialog is currently built and shown without ever being released. I'll wrap it in a using block and leave its title, filter, initial-directory handling, ShowDialog owner choice and SetPathValue call unchanged. The outer catch that shows "Path picker error:" stays where it is.

For tests, the server test already covers the state where the launcher cannot publish and nothing has been published. At that point, with a client configured, SyncNow should return exactly "Synced 0 client(s).". That pins down that an unpulled client is no longer counted. The existing assertions after a successful publish should keep holding.